The zoom shortcuts in the map forms are hard to read. Zoom in and zoom out are written as OR-combinations of mouse-button and Space flags that only happen to equal the arrow-key codes. Each binding needs a comment to explain what key it really is. The shortcuts should be written as the keys users actually press, Ctrl+Up and Ctrl+Down, across the forms. User-facing behaviour must not change.

In this form, RegistAccelerator registers zoom in as Keys.RButton | Keys.MButton | Keys.Space | Keys.Control. It registers zoom out as Keys.Back | Keys.Space | Keys.Control. The comments already say what these mean: 0x26 is Keys.Up and 0x28 is Keys.Down, so the bindings fire on Ctrl+Up and Ctrl+Down. The behaviour is correct, but anyone reading the code has to redo the bit arithmetic, and the comments exist only to make up for that.

I'll write the same values with the named members, Keys.Up | Keys.Control and Keys.Down | Keys.Control. The comments then become unnecessary. The integer values are identical, so dispatch does not change. The plain Keys.Up and Keys.Down bindings on mapCE1 for panning stay separate, because the Control modifier tells them apart. I'm only changing how each key is spelled, not which key it is.

The same pattern appears in other forms, so I'll fix them all together. The pick-point binding Keys.LButton | Keys.Back | Keys.Control is Ctrl+Tab. One form ORs with Keys.ControlKey instead of Keys.Control. The comments there say those flags come out to 0x37 and 0x39, the codes for 7 and 9, so the right spelling is Keys.D7 and Keys.D9 without a modifier. That keeps what actually fires, rather than turning it into Ctrl+Up/Down. A test, or a quick assert per form, should check that each new expression equals the old integer value, so no shortcut moves.